When paging to the previous or next bill, the employee permission range is always built for the fixed user '00000' instead of the logged-in user. Restricted users therefore get an unfiltered employee scope. The employee scope should follow the current user's rights, as the business-unit scope already does.

Just before the "按上张" (previous bill) branch that reads loadtag, the query builds two temp tables. #btype comes from FN_GetPowerRangeBList with the current AppUtils.UserInfo.UserID substituted through {0}. #employee, though, calls FN_GetPowerRangeEList('00000','%') with the user ID passed to string.Format but never used, because the format string has no placeholder. So the employee rights are always those of '00000'. That is probably a catch-all or administrator account, which means every user sees the same unrestricted employee list. The fix is to put {0} in place of the literal so the argument that is already passed takes effect. This keeps the line the same as the #btype line next to it.

The same hard-coded literal sits in the sibling bill loader in the same namespace, so I'm fixing that one too and will search the project for any other '00000' calls. Both SELECT ... INTO statements are guarded by IF OBJECT_ID(...) IS NULL. If a temp table already exists in the session, it is probably reused rather than rebuilt. A test should log in as a user with a limited employee range, page with loadtag -1 and with the next-bill value, and check that #employee holds only that user's permitted employees.